The code that turns a customer order into credit invoices no longer builds, because it still uses enum member names that the shared sales/purchase entity classes do not define: the old names for the sale and wholesale-sale document types, for the "applied" header state, and for the detail-line state. Please bring this code in line with the current entity enums. Retail and wholesale invoices should keep the same type, numbering sequence and state meaning they were meant to have. Nothing else about how the invoices are built should change.

The method I'm touching turns an order into up to two invoices. It walks the order rows twice. The first pass fills alDetalle with retail lines, using CantChequeoVenta as the quantity. The second pass fills alDetalleMayor with wholesale lines, using CantChequeo, and sets taxes to 0 when pConf.MayoristasSinImpuestos is on. Then it builds a retail invoice header and a wholesale one. Each gets a number from cd.ConsecutivoFactura, which uses pNumCaja or 0 depending on pConf.ConsecutivoXCaja. Each is also marked as "Crédito" with fechaVence, and CalcularMontos fills in its totals. All of that logic is fine. The problem is only the enum names it uses: clsInfoComprasVentas.Tipos.Venta, Tipos.Venta_Mayoreo and Estados.Aplicado, plus clsInfoComprasVentasDetalle.Estados.Activo for each detail line.

The cause is that the entity enums now use different names, and this file was never updated. Other files in the same namespace show the current names: Tipos.Ventas, Tipos.VentasMayoristas (which replaces VentasxMayor elsewhere), Tipos.Compras, Tipos.Ingresos, the CXC/CXP note types, and Estados.Activa for the header. So the retail invoice should use Tipos.Ventas and the wholesale invoice Tipos.VentasMayoristas. The header state becomes Estados.Aplicada, the feminine form that matches Activa.

The detail state is the one place where I am making a choice rather than just renaming. The detail-line enum has no Activo member. Another caller builds its lines with Estados.Confirmado, but these lines come from an order that is still being checked, so Pendiente seems the closer fit. I'll use clsInfoComprasVentasDetalle.Estados.Pendiente for both retail and wholesale lines. Because this is a judgment call, I still need to look at how the insert routine and any later confirmation step treat a line's state. If something filters on Confirmado, Pendiente lines would behave differently from what the old name meant.

The other option the code suggests is to put the old names back as aliases on the enums, for example a Venta that equals Ventas, so this file compiles unchanged. I'd rather not. Other files are already moving to the new names, and aliases would keep two spellings alive for the same document type. That makes it easy to compare Venta_Mayoreo against VentasxMayor and get it wrong. Using the current names directly keeps one vocabulary across the whole BLL.

Numbering needs the most care. In each invoice, the type passed to ConsecutivoFactura must be the same member as the type stored on the header. If they differ, an invoice would take its number from one sequence but be saved as a different document type. So I'll change both places together in each constructor: Ventas twice for retail, VentasMayoristas twice for wholesale. The caja-or-zero choice of sequence stays exactly as it is, and so do the rule that the wholesale invoice exists only when there are wholesale lines, the MayoristasSinImpuestos zeroing, and the fields passed from pInfoPedido. Other files in the project use the same old names and are being updated separately. The enum values themselves, and whatever they map to in the database, are outside this file. I should check that Ventas and VentasMayoristas keep the stored numeric values the old members had, so existing rows still mean the same thing.

A test should turn an order with both retail and wholesale rows into invoices. It should then check four things. The retail header is typed Ventas and numbered from the Ventas sequence for the right caja. The wholesale header is typed VentasMayoristas and numbered from its own sequence. Both headers are Aplicada and "Crédito". Every detail line is Pendiente, with Tipos.Ventas for both retail and wholesale lines. A second case should turn on MayoristasSinImpuestos and confirm that wholesale lines still carry zero taxes while retail lines keep the Impuestos value from the row.